The rename-sheets window no longer builds. The window-branding helpers now live under a different namespace, and the AI command state that pre-fills dialogs has a new name, but this window still uses the old references. Its unqualified Color, Grid and Binding types also clash with same-named Revit types. I want the window to compile again and behave as before: same icon and header branding, and AI-supplied criteria still filling the form once, with keys matched regardless of case. The other dialogs have already been updated the same way.

The window gets its icon and header through Helpers.WindowBranding.ApplyIcon and WrapWithIcon. Elsewhere in the project these helpers are now reached as Licensing.WindowBranding, and the AI chat and progress code already call them that way. The window also reads pending criteria from AiCommands.dpi, which has become AiCommands.ParamQueue. BetaDialog and DuplicateSheetsWindow already use the new name. Both references are stale, so the file fails to compile. I'll point them at the new names and leave the logic alone.

The window imports Autodesk.Revit.DB together with the WPF namespaces. Revit defines its own Color, Grid and Binding, so those names are ambiguous. Other files in the project fix this with using aliases to the WPF types, and I'll do the same here. Aliasing keeps the many existing uses, such as Color.FromArgb for the header subtitle, unchanged. Fully qualifying every use would work too, but it touches far more lines and doesn't match the rest of the project.

The criteria behaviour must stay exactly as it is. The code reads the queue, clears it before filling so it applies to this opening only, and copies it into a dictionary that uses StringComparer.OrdinalIgnoreCase before calling Fill. The earlier test-hook branch that sets lastOutput and returns is untouched. A test should check three things. The window builds and shows its branded icon. Criteria queued in ParamQueue fill the form with keys matched regardless of case. After one opening the queue is null, so a second opening is not pre-filled. I still need to look for any other files that reference the old dpi name or Helpers.WindowBranding.